The WasteWater data-validation tests cannot rely on plug-in (.tbp) files being found when they run from the test output folder. Whatever those tests do that depends on plug-in discovery should work against the files deployed next to the test assembly, so the tests run reliably.

DataValidationTests builds a TBConnection, a SysConnection and a DocumentImplementation in its constructor. Nothing in the class tells the plug-in file reader where to look. Probably something on that path, such as opening the document or loading the module's validation rules or dialog plug-ins, resolves .tbp files through TbpFile. TbpFile.DefaultDirectories presumably points at the installed program by default and not at the test run's output folder, so the lookup fails or finds the wrong files.

My fix is to set TbpFile.DefaultDirectories to the AppDomain's base directory in a static constructor. That runs once before any instance is built, so it is in place before the instance constructor opens connections. The new WasteWater inspection-editor and Electric label-rule test classes use the same pattern, and I follow it rather than passing explicit file paths as the ElectricNA test does. The setting is process-wide static state, so other test classes in the run see it too. Since they all set the same value, that does no harm. The existing validation tests are what should show the plug-ins being found.